In 保证金率查询, once the margin rate for a contract has been answered and a volume is typed, a price tick for that contract can still be waiting to be shown when the user picks a different contract. When it is shown, the margin field can combine the old contract's price with the newly picked contract's multiplier. That figure belongs to neither contract and misleads the user. After the switch, the form should never display such a mixed margin.

My understanding is that the form receives rate answers through UpdateInstMarginRate and ticks through UpdateMarket. The tick is probably queued to the UI thread rather than applied at once. When the queued work runs, it likely recomputes lcMargin from the tick's price, the typed volume in teVolume, the stored ratio and the multiplier of whatever contract the picker holds at that moment. It probably never checks that the tick's SecurityId is still the selected contract. So a tick for rb2501 that is shown after 螺纹钢2505 is picked gives 3500 × 20 × 2 × 0.12, which is 16800.00.

The fix I want is for the deferred handler to compare the tick's SecurityId with the current selection at the time it runs, and drop the tick if they differ. Checking only when the tick arrives is not enough, because the selection changes between arrival and display. The stored rate has the same problem. A ratio answered for the old contract should not be applied to the new one either, so a selection change should probably clear both the rate and the price, or tag them with their contract. I still need to check how the picker's change event resets the form.

The test reproduces that exact sequence: 2 lots typed, rate answered, tick queued, contract switched, then messages pumped. It asserts that lcMargin is not "16800.00".